The header comments on the WayBill test classes open with internal tracking labels such as "J31" or "J32". These labels mean nothing to anyone reading the tests. Each comment should just name the area it covers and list its WayBill actions.

In WayBillExpenseTests the header comment reads "J31 Expenses, costs, profit:" and then lists the WayBill actions the class covers, from SetWayBillExpenses to CheckAndWriteOffWayBillExpenses. The "J31" prefix is a leftover planning code. It tells a reader nothing and drifts out of date as the tests grow. The sibling classes carry the same kind of prefix: J26 on shipping marks, J27 through J30, J32 through J38. A few of them also have comments that say "the first commit", which refers to history and not to what the code does now.

I'll drop only the label and keep the area name and the action list word for word, so the comment still shows which endpoints the class exercises. I'm not renaming anything and not rewording the descriptions. The same edit goes in every sibling header, and "the first commit" becomes "the code" wherever it appears. Only comments change, so test behaviour stays the same and no new test is needed.